After the app reads an image's size or builds a thumbnail from it, the image file stays locked. Users cannot delete, rename or overwrite the source image until the app releases it. The files should be freed as soon as loading is done.

Right now the dimension probe builds a BitmapImage straight from the Uri and reads PixelWidth and PixelHeight. The thumbnail path wraps the Uri in BeginInit/EndInit with decode sizes. Neither sets a CacheOption, so WPF uses its default. That default defers loading, which probably keeps a stream on the file open and holds a lock on it. The fix is to set BitmapCacheOption.OnLoad in both places. With OnLoad, the pixels are read into memory during EndInit and the stream is closed right away. The probe has to move from the constructor form to explicit BeginInit/EndInit, because CacheOption has to be set before initialization ends.

I could open a FileStream myself and dispose it. OnLoad keeps the Uri-based code and the decode-size scaling exactly as they are. One edge case: OnLoad forces the full decode to happen at once, and the probe still decodes at full size, as its comment notes. A test should load an image through each path and then delete or overwrite the file successfully. It should also check that the reported width and height and the thumbnail size stay correct.